The unit model in the troops code can report a troop type's average defender power, but it cannot report how hard that troop type hits once all the player's bonuses are applied. The UI and battle estimates need one final attack figure per troop type. It should cover research, alliance achievements, VIP, gems, inventory items, active effects and alliance city technology, so players see their real strength.

Today the class can give a pure attack value per troop type through GetPureAttackPower, and each bonus source except gems has its own query. Technologies are read via GetTechnologiesBonus, alliance achievements via GetAllianceAchievementAttackBonus, and VIP, inventory, effect and city technology through the User sub-objects. Gems had no attack query, so the gem model gains GetTroopsBonusAttack. It sums the AttackBonus of active gems whose AffectedTypes contain the troop type, and it returns 0 when there is no data. I want one place that puts these together, so no caller redoes it differently.

Each source reports a percentage. I add them all together so that no source scales another, then apply the sum once: (1 + bonus/100) × pure attack. For example, 40 base with a 25 bonus gives 50. I keep the bonus in a separate method so the UI can show the percentage on its own. One edge case: User.Alliance.City.Technology is read directly, so a user with no alliance or no city still needs a look for nulls. A test should pin the flat sum, the example figure, and a gem that doesn't affect the troop type adding nothing.